In the user kernel editor for convolution, running under Mono, typing a fractional weight such as 0.5 into a cell that was filled when columns or rows were added, or by Clear all or Set all, does not work: Mono parses typed text by the type of the cell's value. Typed weights should be accepted whatever filled the cell. Also, shrinking the kernel leaves stale drawing behind on Mono.

Today, when the grid gains columns or rows, every new cell gets the integer 0, and the clear and set-all button handlers write the integers 0 and 1. Cells loaded from the settings hold text instead. Under Mono, an edit in a cell is parsed according to the type of the value already in it. So a cell holding an int rejects or truncates a typed 0.5, while a cell filled from settings accepts it. The fix is to store these defaults as the strings "0" and "1", the same as the settings do. _GetKernel and the handlers only call ToString on the values, so that code probably needs no change. Declaring a ValueType on the columns would be another route, but it would also change how values loaded from settings compare and display, so strings are the smaller step.

Separately, when columns are removed Mono does not repaint the area they leave, so I invalidate the grid at the end of the resize method. A test should type 0.5 into a cell after Clear all, end the edit, and expect the kernel text to contain 0.5.